On the desktop home page, three things go wrong. Clicking an advertisement link does not open it in the default browser. The ad rotation timer can pick up its keep time from the wrong ad. The home page template is built with no category list at all. Wanted: ad links open in the browser, each ad stays up for its own keep time, and the home page loads reliably.

Ad links are opened with Process.Start(linkUrl). On runtimes where UseShellExecute defaults to false, that treats the URL as a file to execute, and it fails. The failure is swallowed by the surrounding catch. I'll pass a ProcessStartInfo with UseShellExecute = true so the shell opens the link in the browser. The other launch points get the same fix: url and iexplore launches in TemplatePlugin, and shortcut targets in ButtonInfoBLL. The timer tick advances homePageAd.curPageIndex but then reads keepTime from pageAdPluginList at that index. That list probably does not line up with homePageAd.homePageAdList, which is what ShowPageAd indexes into. The keep time should come from the same element being shown, which is the PageAdPlugin stored in that item's Tag.

The template constructor currently gets null for its category list. I'd rather hand it an empty List<DesktopCategory> than add null checks throughout the template, since those checks are probably scattered. Edge cases are an ad whose Tag isn't a PageAdPlugin, which would make the cast throw, and wrap-around of curPageIndex, which the existing increment logic handles. A test should check three things: rotating ads honors each ad's own keepTime, an http/https link opens via the shell, and non-http links stay ignored.